The tile-update background task in HillClimbRacing.BackgroundTasks has some needless verbosity. It wraps the Cancel handler in an explicit delegate constructor and puts redundant parentheses around a cast. The code should be tidied to idiomatic C# so it reads cleanly, with no change in behaviour.

Right now the Run method hooks up cancellation by building a new BackgroundTaskCanceledEventHandler around Cancel before adding it to taskInstance.Canceled. C# turns the bare method group into that delegate type on its own, so the explicit construction only adds noise. Further down, the code finds the "visual" element of smallTileXml with GetElementsByTagName("visual").Item(0) and casts it to XmlElement. That cast is wrapped in an extra pair of parentheses that do nothing, because the result goes straight into tileVisual.

I'm only making these two edits: subscribe with the method group, and drop the outer parentheses. Both compile to the same code, so the handler is still registered the same way. SetAttribute("branding", "none") and the later AppendChild calls still work on the same XmlElement. Nothing else needs to change, and there is no new behaviour to test. The existing build and a quick tile update will confirm the task still runs and cancels as before.